A comment in the host ASR branch of the SATA2 COMINIT rejection setup breaks awkwardly: one line runs long and the next holds only the word "it." It should be rewrapped so it reads cleanly and fits the file's line width, with the wording and behaviour unchanged.

When cfgVar reports HostASR as "Yes", this branch builds a Cust_OOBDriveHostASRCOMINITRejectionDetection from DutTxDiffSquareLPF2VppSetup and targetOOBResponse, then wires it up with SetObjRefs. The comment above it says that an ASR host is checked by the ASR rejection object, any other host by the host rejection object, and that targetOOBResponse stays empty in this class because nothing assigns it. The second line of that comment is too long and leaves a one-word line behind, which looks like a mistake to a reader.

I will only move the line break so the sentence splits after "because". I am leaving the words alone, including the remark that targetOOBResponse is never assigned, since checking or changing that is a separate job. The statements below the comment stay exactly as they are, so nothing compiled changes and no test needs updating. The panel test change that goes with this is separate and does not depend on this comment.